Several web pages are broken in ways users hit immediately. Some views attach handlers in their markup to script functions the page never defines, so clicking does nothing or throws. Some report pages offer no real submit button, so their search never posts back. The invoice-fee tax difference page's visible save button does not save or return a result to its caller. The freight handheld menu sends users to login without carrying their login type, so the handheld driver link is wrong. All of these should work, with regression tests covering each.

The pages in question are a mixed set: fee and tax records, danger-goods records, material and logistics items, TMS car type, work bin and stock-item pages, worker and in-item split pages, and the cargo wagon quantity page. Each one wires inline handlers such as onclick or onchange to a named function. The markup calls that function, but the page or its included scripts do not define it. The browser then throws on every click. Rather than testing each page by hand, I want one check that reads the rendered HTML. It collects the name that each inline on-attribute handler starts by calling, skips "if" and __doPostBack, and requires a matching "function name(" definition in the same page. That rule is blunt. It assumes the scripts are inlined or rendered into the page rather than loaded from an external file, so I will probably need to inline them, or emit them at render time, wherever that is not already the case. MTObjectRec.aspx separately needs ExtMsgAlert(title, text) defined.

The cargo wagon quantity page needs a real TrkStockItemID before it renders anything useful. For that case the test seeds a bill, a cargo item and a stock item. Each check also asserts that the page wires at least one script. Without that, a page that fails to render, or renders an error page, would pass with nothing to compare.

Three report pages, FMSYWZLMX, FRMQuoteReportByRoute and FMACWRecivable2, have code-behind that reacts to a button click, but the button does not post back. Making the button a real type="submit" input restores the postback the code relies on. I prefer that to adding client-side glue, which the check above would then also have to police.

On BMSInvoiceFeeTaxRec.aspx the visible BtnSave1 should simply click the server BtnSave. The expected markup is onclick="document.getElementById('BtnSave').click()". The quotes are HTML-encoded in the rendered output, which is worth remembering when writing the assertion. The page also needs a hidden lOK field that starts at -1 and becomes 1 after a successful save, so the opener can read the result. The test seeds a SvcInvoiceFee with TaxDifference 1, posts 3.5 through BtnSave, and then checks both the stored decimal and the lOK value. Checking the database keeps the test from being satisfied by a flag alone, while reading lOK pins the hand-back the caller depends on.

For PG_FMS_ALL.aspx, the menu has to read the employee's LoginType and render it as "var lLoginType = 10;". The handheld link must point to WMSHandle/ScanDriverOPList.aspx?UID= followed by the same UID. The test inserts an MTEmployee with LoginType 10. It then extracts the href and compares it exactly, so stray query parameters or a wrong relative path fail. Finally it opens the link and expects a form, which proves the target page exists and renders.

The edge cases I want covered are a page whose handler name is a JavaScript keyword, a page with only __doPostBack handlers, and a seeded ID the page requires. All of these tests live with the existing fault tests and use PageDriver's scalar helper. The main remaining work is in the pages themselves and in making sure each defining script is emitted into the rendered HTML.